The VAT invoice list window does not work as a filtered list today. Its designer setup is empty, so it has no toolbar, filter menu or grid. Users cannot choose which invoices it loads: the current year, the current month, every invoice, or only those not fully settled. The window should also remember the filter last used, so the next time it opens that filter is checked in its menu. The choice also has to decide what loads from the database, not just what the grid hides.

Right now `InitializeComponent` in the invoice list form is an empty body. None of the bar manager, the submenus, the `Lista` grid or its `WidokListy` view are ever created, and everything that reaches for them has nothing to work with. The form also builds `SesjaGlowna` from `Dane_Wspolne.UnitOfWork.DataLayer` inside a try whose catch swallows everything. If that fails on the first call, the session stays null and nothing says why. I want the session to come from `Program.CurrentUnitsOfWork.DataLayer`. I still need to check that this follows whatever data layer the program, and a test, puts in place. The usings for the Enova web API and the supplier panel forms seem unused here, so I'll drop them.

The filter options belong in one place: an enum of the choices, a routine that turns a choice into a criteria and reloads a shared invoice collection, and a remembered last choice. The menu then only passes a value, and the window checks the matching item when it opens. Current year and current month are half-open date ranges on `DataWystawienia`. "Not settled" compares `KwotaRozliczona < RazemBrutto`, which leaves out fully paid invoices whatever their date. I filter in the database rather than with a grid filter, so old unpaid invoices actually get loaded. Until a list has loaded, the remembered choice defaults to the current year. The shared collection has to be rebuilt when the main working session changes, or it would keep serving objects from a stale session.

On edge cases, the remembered filter lives in process-wide state, so it leaks between windows. That is the intent, but tests that open the list share it too. Within the test, the year boundary comes from `DateTime.Today`.

The test needs its own database. It swaps `XpoDefault.DataLayer` for one on a uniquely named server and restores it in a finally block. It seeds three invoices: one from today paid in full, one from today partly paid, and one from a year ago and unpaid. Clicking the all-invoices item should show only this year's two, so that item maps to the current year. Clicking the unsettled item should show the partly paid and the old invoice. A second window, after `Otworz`, must have the unsettled item checked and the other unchecked. All of this runs on an STA thread through `UiTest.OnSta`.